The public field that tells SlotTweenScale which object to notify when a scale tween finishes is misspelled as eventReciever. The same kind of typo exists in WindowBase's shadow-alpha method name (get_shadow_alfa). Callers should be able to use correctly spelled names so the code reads cleanly and is easy to search.

SlotTweenScale exposes a public GameObject eventReciever and a functionName. When the tween finishes, it checks that the receiver is non-null and that functionName is not empty. It then calls SendMessage with DontRequireReceiver and destroys itself. I am only fixing the spelling to eventReceiver. The null and empty checks, the SendMessage call and the self-destroy stay exactly as they are. A rename is cleaner than adding a correctly spelled alias next to the old field, which would leave two names for one thing.

Because the field is public, every caller has to change with it. WindowBase sets ts.eventReciever in both its show path and its hide path, so both need updating. I am also renaming its virtual get_shadow_alfa to get_shadow_alpha. Any subclass that overrides that method probably needs a look, or it will fail to compile. One open question is whether scenes or prefabs store a serialized value under the old field name. If they do, that assignment would be lost after the rename, so it is worth checking. A test should confirm that OnWindowShow and OnEndHide still fire when the tweens finish.